Deleting an employee does not clean up that employee's work profile records. Either the delete fails or orphaned rows stay behind. Deleting an employee should also remove all of their work profiles, the same way their relatives and salary records are already removed.

Right now the delete path clears the employee's dependent rows in sequence before removing the employee. It calls RemoveRange on Relatives, Salaries and SalaryCaptures, each filtered by EmployeeId, then removes emp and calls SaveChanges. WorkProfiles also carries an EmployeeId but is left out of that sequence. Depending on how the relationship is configured, this probably either makes SaveChanges fail on a foreign key constraint or leaves orphaned work profile rows.

I'm going to follow the existing pattern exactly. I'll add a RemoveRange on _context.WorkProfiles filtered by EmployeeId before the employee is removed, so everything goes out in the same SaveChanges. Setting up a cascade delete in the model would also solve it, but it would be inconsistent with how the other child tables are handled here and needs a migration. I still need to check whether any other table references WorkProfiles, because those rows would then block this delete too. A test should delete an employee who has several work profiles and assert that none remain for that EmployeeId and that the delete succeeds. It should also confirm that an employee with no work profiles still deletes cleanly.